On Step3, the custom button is disabled while the send-to-CAES request runs so the request cannot go out twice. If that request fails with an exception, the button stays disabled and the user cannot try again. The button should always come back after the attempt finishes, whether it succeeds or fails.

Right now the click handler sets CustomButton.IsEnabled to false, awaits iNeedMoneyViewModel.SendToCaesByStepAsync, and only then sets it back to true. If the awaited call throws, the re-enable line never runs. The exception also escapes an async handler, which in a UI app probably brings the app down or lands in an unhandled-exception path. Either way the user is left with a dead button. Putting the re-enable in a finally block guarantees it runs on every path. Catching the exception and writing it to Debug output keeps the UI alive without changing how success works. A catch without finally would miss rethrows. Moving the toggling into the view model would be a larger change than this fix needs.

Double-tap protection stays the same, because the button is still disabled before the await. Swallowing the exception means the user gets no visible sign that the send failed. Whether the view model already reports failures some other way still needs a look. A test should make SendToCaesByStepAsync throw and check that IsEnabled is true afterwards and that nothing escapes the handler. It should also check that the button is disabled while the call is pending.